The private helpers that build and parse PostgreSQL connection strings for the Devart provider are spelled "Deviart" instead of "Devart", in both the OpenAccess connection class and the Helpers connection class. The provider enum values, comments and builder variable already say "Devart", so the misspelling stands out, makes searching for Devart-related code miss these methods, and suggests a different vendor. The helpers should carry the correct vendor name everywhere, with no change to how connection strings are built or parsed.

Right now the assemble/disassemble switch statements route Provider.CoreLab_PostgreSql, Provider.Devart_Data_PostgreSql and, in the Helpers class, Provider.Devart_PostgreSql to ConnDeviartPgSql and DesmontaConnDeviartPgSql. The XML doc already says "da Devart", the enum members say Devart, and the local builder in the Helpers version is named _DevartPgSql. Only the method names carry the stray "i". It is a plain typo, not a second vendor.

I'm doing a straight rename to ConnDevartPgSql and DesmontaConnDevartPgSql in both classes. I won't merge the two nearly identical implementations. The OpenAccess one parses with ExtractAndRemove and leaves the remainder in ParametrosAdicionais, while the Helpers one uses Regex.Match. Unifying them would change behaviour, and this should stay cosmetic. I'm also leaving method bodies, switch cases and the order of extraction untouched, since the doc comment says the order decides what ends up as an extra parameter.

The methods are private, so the callers inside each class are the ones that matter: two disassemble switches and one assemble switch in each file. I'll still search the project for any leftover "Deviart" text. That includes reflection by name, comments and test names, which the compiler won't catch. The build itself proves every call site was updated. For tests, round-trip a Devart connection string through both classes for each Devart provider value. Check that Usuario, Senha and, in OpenAccess, ParametrosAdicionais come out the same as before, and that the rebuilt string is unchanged.